Several UI source files have piled up `using` directives that nothing in them refers to any more. This clutters the headers, hides which namespaces each file actually depends on, and produces analyzer noise. Unneeded imports should be removed without changing behaviour or breaking the build.

In this file the header imports namespaces that no type in the file seems to use: `Sydenor.Backend.Stats`, `Sydenor.Backend.Stats.Attributes`, `Sydenor.Backend.Training.State`, `Sydenor.UI.Common.Extensions`, `Sydenor.UI.Training.Controls.RiderModal`, `PeldaRia.UI.Factories` and `PeldaRia.UI.Helpers`. I want to drop them and keep only the directives the body really needs, such as `Sydenor.UI.Common.Factories`, `Sydenor.UI.Training.Extensions`, `PeldaRia.UI`, `TMPro` and `UnityEngine`. Removing a namespace import can change which overload is chosen. It can still compile with a different binding, so the compiler is not the only check.

The same cleanup runs across the other UI files. Some of them declare namespaces under `Sydenor.UI`, where a bare `PeldaRia` or `Common` can resolve relative to the enclosing namespace. In those files I fully qualify with `global::PeldaRia` and move the `Sydenor.UI.Common.*` imports to file level. The main risk is extension methods and attributes that are used without a visible type name, so I need to check those. No new test is needed. A clean compile with no behaviour change is the criterion.